In the helicopter selection screen, the field that holds the value read from the "UnLockHeliIndex" preference is called LockHeliIndex. The name says the opposite of what it stores and misleads anyone reading the unlock logic. It should be named after the key it mirrors.

In HeliSelection's startup code, HeliIndex is read from "AtiveHeliIndex" with a default of 0. The field LockHeliIndex is loaded with PlayerPrefs.GetInt("UnLockHeliIndex"). That value is the unlock progress, but the field name suggests a locked index. The naming is what's wrong: code that later compares against it reads as if it means the inverse. I'm renaming the field to UnLockHeliIndex so it matches the preference key. I'm leaving the key strings alone, "AtiveHeliIndex" typo included. Changing a key would orphan saved progress.

This is a private field, so the rename is local. I still need to update every use of it in the class, probably in the loop over HeliCopters and the UnlockButtons that follows. Behaviour must not change. A test, or a manual check, should confirm that a saved "UnLockHeliIndex" still shows the same helicopters and unlock buttons as before. It should also check that coins and the active index load as before. I'm doing similar naming cleanups in other scripts at the same time.